The data profiles configuration form wires too much of its own plumbing. It has its own import and export handlers and its own click wiring for the selection-filter cell and the PowerShell script button. It uses a generic parameter name editor and a plain panel for the form's action area. It also has a long chain of per-column read-only and customer-permission flags. Other configuration forms should not each repeat this. I want this form to use the project's common configuration-form building blocks, so that the editing, import/export and action behaviour match the rest of the product and are maintained in one place.

Today the designer creates the selection-filter cell editor as a stock DevExpress RepositoryItemButtonEdit. The code-behind then attaches a click handler to it with SetOnClick and explicitly enables it with SetDisabled(false). The parameter column uses a RepositoryItemDynamicNameEdit. The bottom action area, ConfigurationFormAction, is a bare PanelControl. The Export and Import bar items point at ExportItemClick and ImportItemClick. The PowerShell script button edit has its ButtonClick bound to PowerShellScriptButtonClick. In the load handler, every profile column carries readOnly: WorteByMe and customers: AllowCustomerProfiles arguments, and an OnDispose callback nulls each profile's Fields.

The need is to stop re-implementing this per form. The code-behind is moving onto the shared configuration model: the class takes on ConfigurationFormModel<DataProfilesConfigurationData>, the grid gets its data from ProfilesData, and the view is set up through Bind<DataProfileDefinition>(Document, true, this) followed by ConfigureView(). Once that happens, the designer has to follow. It should create the project's own editors, alleBex.SelectionFilterEditRepositoryItem for the selection filter and alleBex.AutoCompleteRepositoryItem for the parameter column. The action area becomes alleBex.Core.Revit.UI.ConfigurationFormAction instead of a plain panel. The bar items get wired to ExportPathToFile and ImportPathFromFile, which are the handler names the shared model probably supplies.

I am changing the types in place rather than keeping the stock editors and adding more hooks in code-behind. The whole point is that the selection-filter editor carries its own click behaviour, so the SetOnClick and SetDisabled calls can go. Keeping the stock editors would have forced that wiring to stay. The PowerShell ButtonClick hookup has to come out as well. Its handler is leaving the code-behind, and a designer that references a missing method will not compile. I still need to confirm where clicking the PowerShell script button is handled now, so that the button does not silently do nothing.

A designer file also declares each control as a field, and those declarations must change to the new types along with the constructor calls. Otherwise the assignments will not compile. ConfigurationFormAction replacing a PanelControl needs a look at the ISupportInitialize BeginInit/EndInit casts. If the new control does not implement that interface, those lines would fail at runtime, not at compile time. Any existing property assignments on the old panel also need to be valid on the new type. The same check applies to the selection-filter and autocomplete items. Properties that are set on them later in InitializeComponent, such as buttons or TextEditStyle, must still exist on the replacement classes.

Several behaviours disappear from the code-behind at the same time. The ReloadGrid routine switched shared-parameter fields without Revit information in the active plan's parameter scope to a read-only provider, and the dispose-time clearing of Fields is dropped too. Both need a look to be sure the shared binding covers them. The per-column read-only and customer flags also need checking against whatever Bind now derives from the document and the form.

A test should open the form and check three things. The Export and Import bar items reach the renamed handlers. Clicking a selection-filter cell opens the filter editor without any code-behind wiring. The parameter column offers autocompletion. It should also confirm that the PowerShell script button still responds, and that the action area renders and closes the form as before.